When an Excel import row has a tax type (税种) or tax item (税目) name that does not match the dictionary, the import fails with an unhelpful index error. Instead it should report a clear message naming the Excel row and saying which name is wrong, so users can find and correct the bad cell.

Right now, for each imported row I set a RowFilter on the ZD_SZ view by ZSXM_MC using the trimmed name in row[2]. Then I read dv[0].Row["ZSXM_DM"] without checking for a match. The existing comment already admits this. An unknown name gives an empty view, and dv[0] throws an index error instead of the helpful message the else branch gives. The ZD_SM lookup on row[3] via ZSPM_MC and ZSPM_DM has the same shape and the same gap.

I'll check dv.Count == 0 right after each filter and throw an ApplicationException. Its message includes rowIndex and says whether the tax type or the tax item is wrong, in the same wording style as the existing messages. Throwing fits better than silently skipping the row, because the caller probably already surfaces exception messages to the user. That still needs a look. The RowFilter stays set after the throw, as the comment notes it does after the call. A test should feed an unknown tax type and an unknown tax item, each on a known row, and assert the message text. Valid names should still map to their codes.